The business-logic layer checks which database is configured in several incompatible ways. The cash book code uses `DbTypes.Postgresql`. Other classes use `EDataBaseType.PosgreSQL`, `EDataBaseType.PostgreSql`, `DatabaseType.PostgreSql`, `DatabaseType.Npgsql` or `ServerType.PostreSQL`. All of them test the same `CurrentSettings_v2.DatabaseType` setting, but they do it through different, partly misspelled names. That makes the code hard to read and easy to get wrong.

Every PostgreSQL check, starting with the cash book methods, should compare against one agreed definition of the database type. Query behaviour must stay the same for each configured database.

The cash book class picks its SQL dialect in each method by switching on `CurrentSettings_v2.DatabaseType`. One branch is labelled `DbTypes.Postgresql` and the rest fall to `default`. The methods that use this switch are the next-document-number lookup, the cash records select, the cash types list, the cashbook insert, the delete by ID and the cash type insert. The PostgreSQL branches use lowercase table names and `:` parameter prefixes. Elsewhere in the layer, the same setting is compared as an int against `(int)EDataBaseType.PosgreSQL`, `(int)DatabaseType.PostgreSql`, `(int)ServerType.PostreSQL` and others. So `DatabaseType` is an int, and each class has picked its own name for "this is PostgreSQL".

The root problem is that there is no single canonical name. Each spelling has to map to the same stored value, and a reader cannot tell at a glance whether `DbTypes.Postgresql` and `ServerType.PostreSQL` really agree. I want one enum, `EDatabaseType`, with a correctly spelled `PostgreSQL` member, used everywhere.

In this file the checks are `case` labels, not `if` comparisons, so the label has to be a compile-time constant of the switch's type. Casting the enum member, `(int)EDatabaseType.PostgreSQL`, is a constant expression and matches the int setting. Another option is to switch on `(EDatabaseType)CurrentSettings_v2.DatabaseType` and use bare enum cases, as the bonuses code does. That would mean restructuring every method here. Keeping the int switch and only swapping the label keeps the change mechanical, and the SQL text and `default` branches stay exactly as they are. I am deliberately not touching the queries themselves. The comments about concurrent readers getting the same document number, and about a NULL id on an empty `cashtypes` table, describe existing behaviour that is outside this rename.

The main risk is a value mismatch. If the integer behind `EDatabaseType.PostgreSQL` differs from what `DbTypes.Postgresql` resolved to, every case silently falls through to `default`. That branch would then run the other dialect against a PostgreSQL connection. I need to check the enum's numeric value against what saved settings actually contain, and against whatever default is applied when the setting is absent. The other renamed names, such as `ServerType.PostreSQL` and `DatabaseType.Npgsql`, have the same concern. Once nothing references the old type names, their definitions can probably be removed, but I will search the whole project before deleting them.

The same substitution has to be made in the other business-logic classes that test the setting: goods quantity control, bonuses, configuration, menu goods, property types, VAT groups and currencies. A test should set `CurrentSettings_v2.DatabaseType` to `(int)EDatabaseType.PostgreSQL` and confirm that each cash book method builds its PostgreSQL script, for example that `cashbook` is deleted with `:ID`. It should then set the setting to a different value and confirm that the `default` branch is taken. It should also assert the numeric value of `EDatabaseType.PostgreSQL`, so that a later reordering of the enum cannot silently break stored configurations.